The copy app shows a follower as copying whenever it has no record of the user starting, stopping or restarting that follower during the session. A follower that the copy trading service already reports as stopped therefore appears to be replicating until the user acts on it. That gives the user a false picture of their copyings. The status should match what the service last reported, and session actions should still take precedence once they happen.

At present FollowerStatusTracker fills its dictionary through its public Set method, which the CopyingStarted, CopyingStopped and CopyingRestarted event handlers call. When GetStatus misses the dictionary it falls back to CopyingStatus.Replicating, which is wrong for any follower the service already knows to be stopped. The domain follower keeps IsStopped, which Update sets. I plan to put a Status property of type FollowerStatus on IFollower and its implementation, computed from IsStopped, so consumers read a status and not a raw flag. The tracker will take IFollowerRepository through its constructor and use it as the fallback. Session events stay authoritative: the dictionary is still checked first, and the repository is consulted only when there is no local entry.

I look up the follower by Id in Followers instead of caching its state, so the answer follows the repository's latest data. If no follower matches, the result stays Replicating, the same default as today. The container builds the tracker, so the new dependency probably needs no wiring beyond registering the repository, though I'll confirm that, and any tests or hand-built instances must pass the repository too. Tests should pin down four cases: a stopped follower with no events reports Stopped, a replicating one reports Replicating, an unknown id reports Replicating, and a local CopyingRestarted overrides a stopped follower from the repository.